Many model classes keep duplicate members inside `#if REPEAT` blocks, each with a comment saying which file really builds them, such as "built in RentalRate.2.cs" or "built in 022_BankPaymentBeneficiaries.cs". These pointers follow two different naming styles and probably no longer match how the companion files are named, so a maintainer who follows a pointer can end up at the wrong file or at none. Every one of these comments should name the companion file under a single, consistent naming scheme, so the comments can be trusted as navigation. Nothing the code does should change.

In this model, `RentalRate`, several members are wrapped in `#if REPEAT` with a trailing note naming the file that actually provides them: the `[Table("tbRentalRate", Schema = "dbo")]` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, `ToStringJson`, `ToStringUrlParameters`, `ToStringUrl`, the `PlotOwnershipChangeRentalRateFKs` navigation, and the static `SysDataSP` property. REPEAT is probably not defined in the build, since defining it would likely duplicate members with the companion file. That means these blocks compile out, and the trailing comment is the only link a reader has to where the live code sits. Other models follow the same pattern, and their notes currently mix `Model.2.cs` with a numbered form like `022_BankPaymentBeneficiaries.cs`. Those names probably don't match the companion files as they are now named.

The fix is to rewrite each pointer so it names `<Model>.Mapped.cs`. I considered deleting the REPEAT blocks outright, since they never compile. But they serve as an in-place reference for what the companion file supplies, and removing them is a larger decision than correcting a pointer. Dropping only the comments would lose the navigation entirely, so I'm keeping both the blocks and the comments and correcting only the file names.

Because the text after `#if REPEAT` on the directive line is only a comment, none of this changes compiled output. Everything outside the guards stays exactly as it is, including the private static `_SysDataSP` field initialised to "sp_RentalRate" and the `ALL` method. I'll change only the comment text, not the guard symbol or the code inside the blocks, so the rewrite can't accidentally flip what gets compiled. The same edit has to reach every model and `_Search` class that carries such a pointer. That covers both the `.2.cs` form and the numbered form used for `BankPaymentBeneficiaries` and its search class, and the comments vary in indentation and tabs from file to file. I still need to confirm that every `.Mapped.cs` name I write matches an actual file in the project.

There's little behaviour to test. The build should come out identical, and a repository-wide search for "built in" comments should find no remaining `.2.cs` or numbered-prefix references. A small check that every model named in these comments has a matching `.Mapped.cs` file would stop the pointers from drifting again.